On the digital-output panel, the alarm lock only disables the power-on and safe-value buttons when the last channel happens to be locked. If an earlier channel is locked and the last one is not, the lock looks released: the locked channel is greyed out, but both buttons stay usable after the panel refreshes. The buttons should turn off whenever any channel is locked. While this is being fixed, the panel's other module-specific behaviour (the 7046 PWM modes and wiring, refusing a cleared PWM choice, per-module button layouts) should also be covered by tests.

EnableAlarmLock walks the lockBit array up to gIO.module.doCh. For each locked channel it sets lockOutput to true and disables that channel's button. For each unlocked channel it re-enables the button, but it also sets lockOutput back to false. The existing comment says as much: lockOutput ends up reflecting only the last channel, not whether any channel is locked. So with eight channels and only channel 0 locked, the flag is true after the first pass and then cleared by the seven unlocked channels after it. UpdateDO probably reads lockOutput when it decides whether btnPowerOn and btnSafeValue stay enabled, which is why the buttons stay live.

The fix is to make the flag mean "at least one channel is locked." I'll set lockOutput to false once, before the loop, and only ever set it to true inside the loop. The else branch keeps re-enabling the channel button and no longer touches the flag. I'll drop the comment because it no longer applies. I could instead compute the flag in a separate pass, or have UpdateDO scan the channel buttons' Enabled state. But the loop already visits every channel, and the flag is what the rest of the panel uses. Keeping the reset at the top also means that calling EnableAlarmLock again with an all-zero array clears a lock that was set earlier, instead of leaving it set. Per-channel enabling stays exactly as it is.

Edge cases: only a trailing channel locked, which worked by accident before and must still work; several channels locked with unlocked ones in between; and no channel locked, where the flag must end up false. The loop is bounded by doCh, not by lockBit.Length. That is unchanged, but the test has to pass an array at least doCh long.

The regression test shows the 7060 panel with eight channels and locks only channel 0. It then checks that channel 0 is disabled and channel 1 is enabled, calls UpdateDO, and asserts that both btnPowerOn and btnSafeValue are disabled. That is the case the old code gets wrong.

While I'm in this test class I also want to pin down behaviour that has no coverage yet. For a 7046 with sixteen channels, the PWM-mode label is visible and both group combos show the device's stored modes. The startup commands are "$01P", "~014P" and "~014S". Changing group 0 updates only that group and ends with a "$01P" read-back. After UpdateDO, the wiring labels read Open with a red background, or Close, according to the bits of the wiring word. Clearing the group 0 selection sends "$01PFF00", which the test device refuses: its stored mode stays 3 and the combo stays at -1. Finally, the layout test checks that PIR130 shows "Relay Status" with both buttons hidden and channels disabled, LC101 shows only the power-on button, XV107 hides safe value, and 7060 shows it. These need System.Drawing for the colour check.